The business-layer list methods for charge books, suppliers, day accounts, gifts and similar entities assign converted results to a temporary `entityList` variable only to return it straight away. Remove this pointless temporary so the wrappers read consistently and are easier to scan, with no change in behaviour.

In the ChargeBookMaster business class, both list methods do the same thing. The unpaged one takes `sqlCondition` and `orderBy`, and the paged one takes `currPage`, `pageSize`, `sqlFilter` and `orderBy`. Each fetches a `DataTable` from `chargeBookMasterObj`, passes it to `ConvertDataTableToEntityList`, stores the result in a local `List<ChargeBookMasterInfo>` and returns it. The local is only noise. I'll return the conversion result directly. The `dtb` local stays, and so do the try/catch blocks and their existing comments, so exception handling is untouched. The same pattern exists in the supplier, day account, gift donate, gift category, stock book, member point card, gift and charge item classes. In the charge item class, the spec query returns its `DataTable` the same way through a temp `dt`, so I'll return that call directly too.

I won't go further, for example by inlining the `DataTable` call into the conversion. Keeping `dtb` keeps the two steps visible when debugging. Nothing about nulls or empty tables changes, because the same value is returned. Existing tests of these list methods should still pass and are enough to confirm that the return values are unchanged.